The test boot helper takes a per-call time limit that callers never need to set, and callers pass the default layout name for no reason. The helper should just boot until the layout appears, so that tests, including a new damaged-options-file test, stay short.

Right now Boot takes a layoutName that defaults to "MainMenu" and a maxSeconds that defaults to 30. It makes a fresh temporary folder, resets EngineLoop, hooks sceneLoaded, adds the GameEngineLoader, and then calls RunUntil with both values. No test tunes the limit, so it only adds noise to the signature. I am dropping it and calling RunUntil(layoutName). That means RunUntil needs its own signature change, and its default bound needs a look, so that a boot that hangs still fails instead of running forever.

The callers need tidying too. BootTests can call Boot() without arguments, and the new options test can use Boot() and then Reboot(). While I am in the tests, I am removing the standalone RotateTo test, because another rotation test already checks the event and the final angle. That test also gets the Active == false assertion. The boot test should still check that the active scene is MainMenu and that the log contains no "Exception: ".